Character icons are not found for job IDs below 100. The lookup asks for names like "chr_icon_14", but the textures are named with three-digit zero-padded IDs, such as "chr_icon_014", and "chr_icon_014h" for heroes. The lookup should build names that match the real textures, so the right icon appears.

Right now GetIconTexture builds the texture name by adding the raw decimal jobID to ICON_PREFIX, so job 14 becomes "chr_icon_14". The XML doc on the isHERO parameter already gives chr_icon_014h as its example, which means the assets use three-digit zero padding and the comment inside the method has drifted from them. Formatting with jobID.ToString("D3") gives "014", and the hero suffix "h" is still added afterwards. IDs of 100 or more keep all their digits, since D3 only sets a minimum width. Negative IDs would come out as "-014", which probably never matters. I also want the inline comment to describe the padded form.

The BattleWorld test fixture puts a stub icon named "chr_icon_1h" into iconList, and that name has to become "chr_icon_001h" so it still matches. A test should check that jobID 1 with isHERO true resolves to that stub. It would also be worth confirming that a two-digit ID pads to three digits.